Doors in the 3D view show up without their handles. Each door is meant to carry a lever model, on both sides of the wall, so the 3D view and thumbnails look realistic. Today the door leaf is built as a bare slab, even when a level is already open when the 3D view starts. Doors should get their handle model, and this should be covered by a test.

Today the View3DModule constructor sets StandardAperture.ObjectsLoader to a DoorWindowHandleLoader near its end, after creating the view, hooking settings and document events, and so on. Two things stop handles from appearing. First, DoorAperture never names a handle file, so the loader has nothing to load for doors. I'll give the DoorAperture constructor HandleFileName = "DoorHandle.wrl". Second, apertures on a level that is already open may have built their geometry before the loader existed. So their leaves stay bare until something forces a rebuild.

The fix is to assign the loader first thing in the constructor, then call ConstructGeometry on every aperture of Get.CurLevel. CurLevel may be null at startup, so I guard it with ?. and fall back to an empty sequence through Enumerable.Empty, which needs System.Linq. I could instead rebuild lazily when the view first renders, but rebuilding once at install time is simpler.

The test creates the main form, takes the single DoorAperture, and checks that its one transformable part's bounding box is deeper in Y than the wall thickness. That only holds if the levers stick out on both sides.